Spawnables placed in a zone don't come alive when the level starts, so nothing from a zone's spawners actually appears in play. Each zone's spawners should produce their spawnables at startup, each with its zone and configuration. Every spawnable should get OnSpawn before any gets OnPostSpawn. A spawnable should leave its zone when it despawns, so the zone's list of spawnables stays accurate.

Right now SpawnableBase has protected `configuration` and `zone` fields and virtual OnSpawn/OnPostSpawn hooks, but nothing fills those fields or calls the hooks. Despawn only destroys the GameObject. The spawn manager is going to walk the zone root's Spawner children at startup and instantiate each prefab under its zone, so it needs an internal way in. I'll add an internal Spawn(zone, configuration) that sets both fields, adds the object to `zone.spawnables`, and calls OnSpawn. A separate internal PostSpawn calls OnPostSpawn.

Splitting the two phases lets the manager finish every OnSpawn before any OnPostSpawn runs. That way a spawnable can rely on its neighbours already being registered in the zone. Keeping the hooks protected stops classes other than subclasses from calling them directly. Despawn must remove the object from `zone.spawnables` before it is destroyed, or the zone keeps a stale reference. A test should check that spawned objects appear in their zone and that the OnSpawn-then-OnPostSpawn order holds.